Several dungeon tests can hang or pass by luck. The fight steps strike in an open loop until the fight ends, so a fight that never resolves freezes the test run instead of failing it. The low-flame narration test walks to whatever unvisited neighbour happens to come first, so the room type it enters changes from run to run, and it never checks the flame it ends on. I want these tests to be deterministic and bounded: a stuck fight or an unsuitable random layout should fail with a clear message, not hang. The low-flame test should pin down exactly when the warning line plays.

Today the tests that walk the floor path, and the boss victory test, use `while (scene.Fighting) scene.Press("1")`. That loop has no upper limit. I'm replacing it with `FightOut`, which the shared scene helper now provides. It strikes at most 20 times and reports whether the fight ended, so each call site becomes `Assert.True(scene.FightOut())`. In the same way, `Boot(until)` used to redraw runs until the predicate held, with no limit. It now goes through `Draw`, which stops after 500 draws and asserts that a fitting run was found. Both changes turn a possible hang into a failure with a message.

The low-flame test has a weaker setup. It only requires more than one neighbour and at least one chest among them. After returning to the entrance at flame 12, it clicks `Neighbours.First(n => !n.IsVisited)`, and that room could be a fight or anything else. The final click uses `!n.IsVisited || n != run.Current`, which accepts almost any neighbour, so the test does not really say which step must stay silent. I'll change the boot predicate to require at least two chest neighbours. That way there is probably a chest left to walk into after the earlier part of the test has used one. I'll pick it with `Last(n => n.Type == RoomType.Chest)`. With `CorridorCost` at 8, that step should leave the flame at 4, and I'll assert that, so the warning is tied to a known flame value.

The test then steps back to `entrance` and asserts the run is there, proving a second move below the threshold does not repeat the line (`Assert.Single(said)`). I won't assert the flame after that return, because I haven't checked the cost of the way back. The edge case to watch is `Last` picking the same chest the earlier steps visited. The two-chest predicate should make that unlikely, but that earlier part of the test still needs a look to confirm which chest it enters.